The interpolation field `m_latestV3Pos` in the network lerp movement strategy has an unclear name. It actually holds the transform's position at the moment a new correct position arrives, which is where each lerp starts. It should be renamed to say that plainly, without any change in behaviour. This is part of a wider cleanup of vague local names.

When a new position arrives, the strategy stores it in `m_latestCorrectPos`. It copies the transform's current position into `m_latestV3Pos`, recalculates the average packet interval and resets `m_fraction` to 0. Each update then advances the fraction by `Time.deltaTime / m_average.average` and lerps from `m_latestV3Pos` to `m_latestCorrectPos`. The name "latest V3 pos" sounds like another received sample. A reader could easily mistake it for the previous network position rather than the point the interpolation starts from. Naming it `m_lerpStartPos` matches its only two uses, the assignment and the `Vector3.Lerp` start argument.

This is a pure rename of a private field, so no callers outside the class should be affected. The lerp maths, the clamping past fraction 1 and the average timing all stay the same. A test should still confirm that the transform reaches the target after about one average interval and holds there afterwards. The other files get the same kind of name-only cleanup.